Updating a work procedure fails to build because the call that updates its code-dictionary entry passes the returned code with the wrong argument modifier for the NCode update method. The call should match the method's declaration so the project compiles and the work-procedure update keeps working.

The work-procedure update runs inside a transaction delegate. It first calls Update on the IBLLBDNCode object from the BLL factory, passing the new name, description, a zero parent ID and a false flag. It then calls mPTWorkProcedure.Update with the procedure type. The code argument, ncode, is passed with out. The NCode update path now takes that parameter by ref, and the BLL NCode code itself forwards it to mBDNCode.Update with ref. So this caller no longer matches. The fix is to pass ncode with ref instead of out. ref needs the variable assigned first, and ncode is already set to a new t_NumCode before the delegate, so that holds.

The same sweep also touches other callers. Some switch out to ref, as in the item-location calls. Some switch ref to out, such as GetMaxCode, the detail Insert calls and CreateBillCoding_New. Any remaining callers of IBLLBDNCode.Update still need a look. A test should confirm the build succeeds. It should also confirm that a work-procedure update still changes the dictionary name and description and the procedure type within a single transaction.